The column headings in the pump control view come out wrong once the view is scrolled. The start offset is added in raw seconds, while the columns step in the displayed unit, so the labels no longer match the data. Also, the scroll interval setter raises a change notification under the wrong property name, so bound controls do not refresh.

Today the heading builder seeds columnStart from ViewStart and adds ViewStart to every columnEnd. ZoomHeadings gives the column step in the displayed unit, but ViewStart is held in seconds. At ViewStart 0 this makes no difference. As soon as the view is scrolled, though, a seconds offset gets mixed with unit-sized steps and the labels jump. My plan is to convert ViewStart once into the displayed unit by dividing by SecondsPerColumn / ZoomHeadings[zoomLevelIndex], then use that local value for both the first start and every end. I prefer this to rescaling the steps into seconds, because the headings are meant to read in the displayed unit. The division is integer division, so I need to check that SecondsPerColumn divides evenly by each zoom heading and that the quotient is never zero.

Separately, the setter shown fires OnPropertyChanged("ScrollLength"), which is probably a stale name. It should be "ScrollInterval", so that bindings on that property actually update. A test should fix the expected headings at a non-zero ViewStart for each zoom level, and should check the property-changed name when the property is set.